The colour helper code and one geometry helper contain casts that do nothing. They widen bytes to double before a division that already yields a double, cast byte results to int where the conversion is implicit, and cast a byte array to the type it already has. The same happens with int-to-float casts in the cardinal-angle calculation. These casts add noise, hide the arithmetic that matters, and make a reader wonder whether they guard against something. I want them gone. Every colour conversion and the angle snapping must return exactly the same values as now.

In the HSL conversion paths, both the one that fills Hue, Saturation and Luminosity and ToHslColor, each channel is read as `((double)rgb.R) / 255.0`. The channel is a byte and the divisor is a double literal, so C# already promotes the byte to double. The explicit cast changes nothing. Going the other way, the results are built with `(int)Convert.ToByte(...)` before they go into Color.FromArgb. Convert.ToByte already returns a byte, which widens to int implicitly. The existing comment about rounding rather than truncating still holds, because Convert.ToByte does the rounding either way. ToColorFromRgb and ToColorFromArgb wrap BitConverter.GetBytes(uint) in a `(byte[])` cast, but that method already returns byte[].

I am dropping each cast in place rather than restructuring, for example by pulling out a helper for the channel normalisation. I want this to be a purely cosmetic cleanup that can be reviewed as "no behaviour change". The one thing I must check is overload resolution on Color.FromArgb. With `(int)` removed, the arguments are bytes. If the Color type only has int overloads, they bind to the same four-int overload. If it also has a byte overload, the byte values are the same either way, so the resulting colour matches. Before finishing I probably still need a quick look at which Color type this is.

CardinalAngle gets the same treatment. `steps` is an int mixed with float operands. `steps * @this` is already float, adding `steps` to a float stays float, and `% steps` on a float left-hand side yields float. Removing the `(float)` casts keeps the evaluation order and precision the same. The explicit parentheses around `steps * @this` stay, so grouping does not shift.

A test should pin the values rather than the syntax. Round-trip a few colours through the RGB-to-HSL and HSL-to-RGB conversions, including pure black, pure white and the primaries, and check that the byte outputs match. Check that ToColorFromArgb on a known uint yields the expected channels, and that ToColorFromRgb always gives alpha 255. For CardinalAngle, check angles near the step boundaries and negative angles with the default 8 steps, to confirm the snapped indices are unchanged.